Looking up a submission for a process step crashes when no submission exists, and can match on the wrong step. Code that runs after the lookup then loses its database context. The generated export stream also reads back empty. All three should work reliably.

GetSubmissionId joins submissions and filters on processId and StepId. StepId is probably the member property, not the stepId parameter, so the lookup can match the wrong step. It also takes .submission_id of FirstOrDefault() on an anonymous type. When nothing matches, that is a null dereference rather than the null the int? return type implies. I'll filter on stepId and project to (int?) before FirstOrDefault, so a miss yields null. The caller already returns early on null. Calling GetSubmissionId from the later method appears to leave _DB unusable, probably because the lookup's using block replaces or disposes it. Restructuring that scope is broader, so I'll save _DB before the call and restore it afterward.

The method that writes into outStream flushes the writer and returns the stream with its position at the end. Consumers then read nothing, so I'll rewind it to 0 before returning. Tests should cover a missing submission returning null, the parameter step being honoured, and the returned stream being readable from the start.